The dialog and navigation infrastructure lives under a namespace spelled "Vmmv", a typo for "Mvvm". The misspelling shows up in every consumer's using directives and in fully qualified names, which makes the code harder to search and confuses readers. The namespace should be spelled correctly everywhere and the project should build and behave exactly as it does now.

The types in question include IDialogService, IDialogResult, DialogParameters, INavigationService and NavigationParameters, plus the Shell-based navigation service and the popup-based dialog service. They are declared in SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs and .Vmmv.Navigation. ArticleVentilController imports both namespaces and, because Services.Dialogs is imported too, it names Vmmv.Dialogs.IDialogService partially qualified on its _dialogService field and its constructor parameter. I plan a plain rename to Mvvm. I won't add a type-forwarding alias or keep a compatibility namespace. The namespace is internal to the mobile common code and its apps, so updating every reference costs less than leaving the old spelling around. No type names, members or behaviour change.

Every file declaring these types needs its namespace line updated. Every using directive and using-alias needs the same fix, for example the INavigationService and NavigationParameters aliases in the behaviors code. Partially qualified names like the one in this controller also have to change. A missed spot is a compile error, not a silent bug, so a full solution build, including the consuming apps, is the real check. I'll also search text and XAML files for "Vmmv", because an xmlns or a string-based type lookup would not fail at compile time. If any DI registration or reflection relies on the full namespace string, it needs a look. A quick test that resolves IDialogService and INavigationService from the container would confirm the wiring still works.